The ranked progress bar in the lobby widget shows nothing. Its value is set, but no fill ever appears, so players cannot see how far they are toward the next rank. The bar should visibly fill in a gold colour as progress grows.

The widget builds its progress bar in code. It creates a slider object, sets its RectTransform to 310 by 14, and takes the Slider component as ProgressBar with interactable off. A Slider draws nothing by itself, though. It shows its value by resizing its fillRect, and that rect needs a Graphic to render. Here fillRect is never assigned, so changing ProgressBar.value has no visible effect. I will create a "Fill" child with a RectTransform and an Image, parent it to the slider without keeping world position, and assign it as fillRect. I could add a full background, fill area and handle hierarchy like the editor default, but a single fill rect is enough for a bar that cannot be dragged.

I set the fill's sizeDelta to zero because the Slider drives its anchors, and zero makes the fill track the anchor span exactly. The colour is a fixed amber-gold (1, 0.75, 0), close to the rank colour's gold default. I still need to check whether anything later tints the bar with the parsed rank colour. A test should confirm that fillRect is not null after the widget is built and that the fill's anchorMax.x follows ProgressBar.value.